The UI test helper that drives formMain hangs or misbehaves when something goes wrong on the UI thread. If an event handler throws, a WinForms error dialog opens and the test stalls instead of failing. If the UI thread stops answering, calls into it block forever. Closing the form does not wait for the engine to stop or for the UI thread to exit, so the next test can start while the demo still holds its start mutex. I want exceptions and unresponsive UI to show up as clear test failures, and Close to return only once the UI is really gone.

The helper starts formMain on its own STA background thread and waits for Shown. After that, On runs work through main.Invoke, which blocks with no limit. Click posts PerformClick with BeginInvoke, then calls Application.DoEvents through Invoke. It then polls until the click completes or a modal form appears, and it reads Application.OpenForms from the test thread. Nothing hooks Application.ThreadException, so an exception in a click handler brings up the standard error dialog. That dialog is modal, so the wait loop counts it as a normal modal dialog and the test carries on or hangs. Close clicks btnStop, closes main right away, and returns without waiting for the thread.

My fix is to subscribe to Application.ThreadException on the UI thread before Application.Run and add each exception's text to an errors string. The handler also sets the ready event so a throw during startup does not leave the constructor waiting until timeout. A small Check throws InvalidOperationException if errors is not empty, and I call it after the constructor's wait and after every Click. For On, I switch to BeginInvoke, wait on the handle for up to 60000 ms, throw a TimeoutException if that runs out, and then call EndInvoke. If the caller is already on the UI thread, I call f directly so it cannot deadlock. The modal check in Click now goes through On, so OpenForms is read on its own thread. The extra Invoke of DoEvents is not needed and goes away.

In Close, I wait until btnStart is enabled again before closing, because the form may refuse to close while the engine is running. Then I join the UI thread for up to 30000 ms. The thread probably holds the demo's start mutex until it exits.

Other test files need changes that follow from this. Menu items are read through On, and btnDisable waits for the enable busy flag to clear first. The tests should show that a throwing handler fails at Click with its message, that a blocked UI thread gives a TimeoutException, and that back-to-back tests can each start formMain after Close.